Saving in the scripting demo misbehaves in a few ways. When a dirty designer window is closed while another child window is active, as happens on exit, answering Yes to "save?" either saves the wrong window or refuses the close. A plain Save also leaves the window marked modified. Renaming a control rewrites every occurrence of the old name in its script, which breaks string literals and similar names such as button10. Closing should save the window being closed, and a rename should touch only the handler name.

When the user answers Yes, the close handler calls OnFileSave, and OnFileSave works on the active MDI child, not on the window `frm` being closed. If another child is active, the wrong designer is saved and `frm.IsDirty` stays true, so the close is refused. I will call `frm.Activate()` first, so the save lands on the right window. After that, a still-dirty flag means only that the save dialog was cancelled. That in turn needs the save path to call `m_FormDesigner.Dirty = false` after SaveLayout. Otherwise `IsDirty` stays true even after a good save. The rename code does a raw `script.Replace(oldName, newName)`. That also changes "button10" and text inside MsgBox strings. Replacing it with a word-bounded regex on `oldName_Click` keeps other Subs and literals as they are. I need `Regex.Escape` because control names are user input.

The tests have to pin this down. In the designer test, I open a second dirty window, close the first one with Yes, and check that it is disposed and that the checkbox markup was written to its own file. Exit with No must still prompt. The rename test now expects the MsgBox literal to keep "cButton1 clicked." and only the Sub header to change. The view-toolbar command is being changed elsewhere to toggle the real toolbar, and its test changes too.